Calls to the shared helpers in the ad module, and in several other modules and cheat commands, do not name the namespaces those helpers actually live in. The def-copy helper is called as a bare global `CopyObject`, as plain `CopyObject`, or as `mimevel.modules.CopyObject`. The integer check is called as a global `Utils`, and `ResourcesTools` is called under `mimevel.modules`. Every one of these call sites should point at the real helper classes so the C# project builds again. Ad state, energy rewards, guild defs, reward checks and cheats must behave exactly as they do now.

In this file, each place that reads the `unity_ads` defs wraps the result in a call to `CopyObject.copyObject<object>` through the `global::` alias, as if `CopyObject` sat in the global namespace. That covers `updateStateOnCannotShowAd`, `checkAdCanShow`, the show path that grants energy, `getAdDef` and `initializeAdModels`. The energy grant caps player energy at `player.max_energy` and then validates the result with `global::Utils.check_int_positive_or_0` before writing it. The logic of these methods is fine. The problem is only how the helper classes are addressed.

Across the related files, `CopyObject` is reached in three different ways: through `global::`, through a bare name that resolves from inside `mimevel.modules` or `mimevel.commands.cheats`, and through `global::mimevel.modules.CopyObject`. `ResourcesTools` is likewise addressed as `mimevel.modules.ResourcesTools`. Those paths disagree with each other, so at most one of them can match where the type is declared. Every one of these call sites already sits beside `haxe.root.globals`, `haxe.root.Array` and `haxe.root.Error`, though none of them yet names `haxe.root.CopyObject`. So I take `haxe.root` to be its real home. `Utils` and `ResourcesTools` probably live directly under `mimevel`, though no call site points there yet. I still want to confirm each declaration before relying on it.

I could add `using` directives or a namespace alias at the top of each file. However, this file and its siblings already spell every type out with `global::`, and a bare name inside `namespace mimevel.modules` quietly prefers a same-named type in an enclosing namespace. That lookup rule is exactly what makes the bare `CopyObject` calls fragile. Writing the full `global::haxe.root.CopyObject` and `global::mimevel.Utils` paths matches the surrounding style and cannot be captured by a nearer type that happens to share the name. It also keeps every call site readable on its own, without needing to know a file's imports.

Edge cases are mostly about not changing behaviour. The copy must stay in front of every def read, because the copies keep the shared defs object from being mutated. In `initializeAdModels` the whole `unity_ads` node is copied, and in the other places a single ad entry is. The energy path should still take the minimum of current energy plus reward and `player.max_energy`, treating a missing property as 0. Because of that rule, a missing max still yields 0, and that result still passes through the non-negative check with the "Энергия игрока" label.

Beyond this file, I need to make the same qualification in the reward dispatcher's armor, amulet and decor checks. The guild module's four def getters and its `ResourcesTools.create` call need it too, along with the cheat commands' obstacle filter and level lookup. Other files that use these helpers probably need the same treatment. I'll search the whole project for bare `CopyObject`, `Utils.` and `ResourcesTools.` references so the build doesn't fail on one I missed.

The first check is simply that the project compiles. After that, a test should fix the behaviour of this module. `getAdDef` should return a copy, so that mutating it leaves the defs unchanged. `checkAdCanShow` and `updateStateOnCannotShowAd` should still read from the copied def. An energy reward should be capped at `player.max_energy`, using the example in the existing comment: energy 8, reward 5 and max 10 gives 10. The energy log should record the capped delta rather than the raw `reward_count`.